The Mac UI tests navigate to editions by slug-style ids such as "ed-mozart-525". The seeded test data now identifies editions by GUID-form ids, so these links no longer reach the edition pages. The tests should navigate by the ids the data actually uses, so they open the right works again.

This test opens the Violin I part. It then calls NavigateToLink with a NavLink of LinkType.Edition and the id "ed-mozart-525" to get back to the Mozart edition, and opens the Cello part from there. Edition ids are probably GUIDs now. The suites touched with this one use ids like "ed000002-0000-0000-0000-000000052500" for the Mozart edition, and the same form for Beethoven (…002400) and Dvořák (…009600). The old slug probably resolves to nothing, so the second OpenPart would wait forever.

I am swapping the literal for the matching GUID. I am not adding a shared constant, because every other test spells its ids inline and the sibling files take the same literal replacement. Part refs such as "pt-dvorak-96-vn1" appear to stay as slugs, so those I leave alone. The test should still open Violin I and then Cello, and the You screen's Recently played should list both parts after signing in again.